When a user is choosing a route for a workout and taps a route collection tile, the tile only runs its ordinary click action, so whatever route they pick inside the collection is not tied to the workout. The collection tile should open the collection so that the route the user picks there goes to that workout.

Today the route collection tile sets ClickAction from the view model. It calls data.OnTileClickAction?.Process() asynchronously, and the click does nothing when that action is null. The tile has no notion of a workout being edited, so there is nothing to carry the workout's selection id into the collection screen. I plan to add an overload of SetClickAction that takes the view model and a workoutSelectionId. It replaces ClickAction with a push of a CollectionDetailScreenAddress built from data.Slug, the "Route" type, null, and the selection id. That needs imports for the ScreenSystem namespace (for Screens) and for ContentProvider.

I prefer a separate method over threading the id through OnTileClickAction, because the ordinary click path stays untouched for every other caller. The picking screen calls the new overload after the normal setup, so it overrides the click. I still need to confirm that CollectionDetailScreenAddress accepts the id in that position and that the detail screen forwards the picked route to the workout. A test should check that clicking the tile pushes an address with the tile's slug and the given selection id, and that the original SetClickAction still behaves as before.